The SOAP request to the ordering platform sends the literal placeholders YOUR_USERNAME and YOUR_PASSWORD in its AuthHeader. Every branch's calls are therefore rejected or unauthenticated. The request should carry the username and password configured for that integration, so orders can be fetched and answered.

The envelope is built as a verbatim string, and the AuthHeader holds fixed placeholder credentials. Nothing from the integration settings reaches the service. The per-integration credentials probably already live in tbl_ayarentegrasyon, in the entegrasyonuser and entegrasyonpass columns keyed by entegrasyonid. The ysid at hand identifies which row to use. I plan to look each value up with sorgu.Veri_Bul, quote the id through sql_kacis, and splice the result into the string. A password can contain &, < or quotes, which would break the XML, so I wrap each value in SecurityElement.Escape rather than inserting it raw.

Two lookups hit the same row. Loading the row once would be tidier, but Veri_Bul is the pattern this code already uses. If the row is missing, the lookup probably returns an empty string, and the service then just rejects the call. A test should confirm that a stored username and password, including XML-special characters, come out escaped in the generated header.